Power actions that receive a tapped position as text break on players whose system locale uses a comma as the decimal separator. The numbers either fail to parse or come out wrong. The rainbow power and the other powers should read the position the same way on every machine, whatever the locale.

In PowerRainbow, actionParams holds a bracketed Vector3 text. The code drops the first and last characters, splits the rest on commas and runs each piece through float.Parse with no culture argument, so the current thread culture decides how the number is read. That text is a Vector3 string with '.' as the decimal mark, written with a fixed format. On a locale such as German, "1.5" does not parse as 1.5. It may throw or come out as a much larger value, which sends Physics2D.OverlapPointAll to the wrong spot or stops the action. The fix is to pass CultureInfo.InvariantCulture to each float.Parse.

Swapping the parse for another parsing scheme would be a bigger change than needed. The same pattern appears in the other power classes, both the bracketed and unbracketed forms, so they all need the same fix together. The code that writes the message should also be checked to confirm it always uses '.'. A test should set the thread culture to a comma-decimal one such as de-DE, feed in "(1.5, -2.25, 0.0)" and check that the parsed position matches exactly.